When the document webservice cannot be reached, documents already downloaded to the local temp folder are not opened, so the user gets nothing. On non-Windows systems, local copies are never recognised at all. Already-present local documents should open in both cases.

In the fallback loop, the check for "the webservice did not return this document" is `!(response?.dokumente?.Any(f => f.id == dok_id)).GetValueOrDefault(true)`. When `response` or `dokumente` is null, as when the service is unreachable, the nullable is null. It defaults to true, the negation makes it false, and the local file is skipped. That is exactly the case the comment says the fallback is for. Defaulting to false instead means a missing response counts as "not delivered", so a matching local file gets opened. A non-null response that does contain the id still skips the fallback, as before.

The second problem is that `DokIdFileName` hard-codes backslashes. Because of that, `tmpFiles.Any(f => f.Contains(...))` never matches on systems whose separator is '/'. I'll build the pattern from `Path.DirectorySeparatorChar`. The separator before and the trailing dot stay, so 4002 still won't match 14002.

Tests should pin down three things. With the service unreachable, a local 4002 file opens while 4001 only logs. A second run with cached files opens them without any request, which probably depends on this same name matching.